The game's stdin command driver can only click, type, send messages, show windows and wait. Some controls, such as the race's steering buttons and the tutorial's left and right prompts, act while held rather than on click. So a scripted session cannot steer at all. I want a `press NAME-OR-PATH` command that taps such a button, and the help text should list it.

The command dispatcher switches on the first word. `click` calls `Scenes.Click(target)` and reports "clicked" or "nothing to click". Buttons like `Bottom/btnLeft` or the guide's `btnLeft(Clone)` react through `UIEventListener.onPress`, not `onClick`. Tests have been calling `onPress(button, true)` by hand, and the stdin user has no way to do it at all. I'll give `Scenes` a `Press` helper that mirrors `Click`. It returns false when the target is missing or has nothing to press. It presses down for one frame and then releases, so a held state never leaks into later frames. The new `press` case reports "pressed" or "nothing to press" the same way click does, and the default usage string gains "press NAME".

The tests should use `Scenes.Press` too, instead of calling `onPress` directly. A tutorial test should show that pressing the guide's left and right buttons restores `Time.timeScale` from 0 to 1. A race test should show that one press moves the car to `GameDefine.LeftPosX`. A null or unresolved target should give false, not throw.